Actions created through CreateAction ignore the marker, view and document they are created for. They are built from the action id alone, so they never run against the actual engine objects. Actions should be tied to the given marker, view and document so that they operate on real state.

Right now CreateAction returns null for an unknown id via IsExitsAction. Otherwise it calls TalretecOfficeUtil.Natives.ActionCreate and passes the action id twice, once as the action and once as the parameter-set id. The marker, view and doc arguments are accepted and then dropped. That is why the resulting action has nothing to act on. Other proxies are already being moved onto HwordEngineApi. ComputeZoom, for example, now delegates to ViewComputeZoom and no longer uses hardcoded page sizes. So I will create the action through HwordEngineApi.ActionCreate and pass the native marker, app view and doc pointers plus the id.

Callers may pass null for any of the three proxies, so I guard each one and forward a null pointer rather than dereferencing it. To get the marker pointer I need a GetNativeMarker accessor on the marker proxy. I still need to confirm that GetNativeAppView and GetNativeDoc exist on the view and doc proxies. I also need to check that HwordEngineApi.ActionCreate derives the parameter set from the id, so the doc comment stays true. Tests should check three things: an unknown id still gives null, null proxies do not throw, and the created action is bound to the supplied marker, view and document.